The Renvotro rack-system user control does not build. Its partial class files each refer to the same combo boxes by a different name: the rack-system type, roof hook, clamp and screw combos. The settings form also cannot treat this control like the other rack-system controls, which work through the shared Galnelio.IUserGestellsystemTyp interface. I want the Renvotro control to compile against one consistent set of control names and to be usable through that interface for its parent form and tilt-angle setup. The calculated rack and the user-visible behaviour must stay exactly as they are.

Right now this code-behind file reads the rack type from CmbGestellsystem, the hook from CmbArtikel_Haken, the clamp from CmbArtikel_Klemme and the screw from CmbArtikel_Stockschraube. The other parts of the same partial class disagree. The list-filling part clears and fills cmboGestellsystemTyp, cmboDachhaken and cmboKlemme. The part that restores a saved rack sets cboGestellsystem. One control has three names across the files, so the class cannot compile. The other parts are moving to comboGestellsystemTyp, comboDachhaken and comboKlemme, so this file has to follow the same names.

The fix is to rename the references here and leave the logic alone. That covers the SelectedIndex guards, the CType casts to Renvotro.Artikel.Haken and Renvotro.Artikel.Klemme, and the long ElseIf chain that compares the selected Gestellsystemtyp against GestellsystemManager.RENVOTRO_EINLAGIG through RENVOTRO_OSTWEST. The check in initAnstellwinkel that offers 20 degrees only for RENVOTRO_OSTWEST changes its reference too. I could add properties that alias the old names. I won't, because that keeps two names alive for one control, and the designer naming is the one every other file now uses. CmbSchienentyp and CmbAnstellwinkel are not renamed anywhere, so I leave them as they are.

The screw combo needs care. In this file it is CmbArtikel_Stockschraube, and the name I'm moving to is comboHolzschraube. It is read only when getEindeckungAlsEnum returns TRAPEZBLECH, and only if the selected item really is a Renvotro.Artikel.Schraube. A wood-screw name on a trapezoidal-sheet path is a little odd. I still need to confirm in the designer that comboHolzschraube is the same control the user picks the screw from, and not a different field. Otherwise schraubenartikel would silently stay Nothing.

The second need is the interface. VB requires explicit Implements clauses. The LANDANEX control already declares Implements Galnelio.IUserGestellsystemTyp and is getting clauses on Parent, initAnstellwinkel and erstelleGestellsystemVonGUI. For Renvotro I add Implements to the Shadows Parent property and to initAnstellwinkel. The Parent property is typed as FrmGestellsystem in both controls, so its signature should match the interface. I also need to check whether erstelleGestellsystemVonGUI in this file already carries its clause or still needs it. I also need to check that the class header itself declares the interface. Giving the control a parallel set of non-interface methods would leave the form unable to treat both controls alike, which is the point here.

Behaviour must not change. initAnstellwinkel still rebuilds the list only for 10, 15 or 20, and clears it first. Roof-parallel types still pass the fixed defaults to initialisiere. Only the south branch rewrites my_Anstellwinkel afterwards. One edge case stays as it is: if comboGestellsystemTyp has no selection, the CType on SelectedItem gives Nothing and Equals would throw. The rename neither causes nor removes that. Another other file in the same class now refers to Renvotro.Artikel.Artikel.EnumSystem instead of Haken.EnumSystem. That doesn't touch this file, but it has to build alongside it.

The first test is that the whole project compiles with these names. After that, a test should set each rack type in comboGestellsystemTyp and check that the right Renvotro.Typ.Gestellsystem value reaches initialisiere. Picking items in comboDachhaken and comboKlemme should give the matching haken and klemmenartikel. A Schraube should be taken from comboHolzschraube only on TRAPEZBLECH. Calling initAnstellwinkel(20) through the interface should add 20 only when RENVOTRO_OSTWEST is selected. Reading Parent through the interface should return the assigned form.